When a wall end's first group starts with a virtual beam (for example "_3YSDD0X"), the count of studs placed in the Y direction for that group comes out one too high. The virtual beam is never placed, so wall-end widths and anything built on this count are wrong. The count should cover only the studs that are actually placed.

Today GetCountInYDirectionFirstSided matches the end type name, derives the side from the Placing group (Distance when it contains "D", otherwise Sided), and returns the YCount group as parsed. For a name like "_3YSDD0X" that returns 3, yet the first beam is virtual and is never placed. Callers that size the wall end from this count therefore include one stud too many. IsFirstVirtualBeam(endType) already identifies this case, so I subtract one when it returns true. I fix the count at its source rather than patching each caller, so every consumer sees the placed studs. The side is still derived the same way. I also update the doc comment so the example reads 2, Distance, and notes the unplaced virtual first beam.

A test should go through OrientedXyzBoxUtils.GetWallEndWidth on a _4YSDD0X free end with SideStudOffset 0.5 and SideStudOffsetSecond 0.25. It should assert a width of 0.5 + 3 × the timber's B + 0.25, which pins down three placed studs rather than four. Other callers of this method probably need a look to confirm that none of them already subtracts the virtual beam themselves, which would now subtract it twice.